In the StagePlay scene, the undo button is a plain button with an Animator attached. It gives no press or release feedback and no delayed, one-click-per-release behaviour. It should behave like an animated button. The play camera also needs a screen-capture component so later features can grab the view.

Right now the scene builder creates UndoButton with AddButton, passing a null handler, and puts an Animator on that object. Tests want to get an AnimatedButton named "UndoButton" from StagePlay. On pointer down it should fire OnClickStart and trigger "Pressed". On release it should trigger "Released" and go non-interactable, then raise onClick and onClick2 after a delay. A release with no matching press should trigger "Canceled". A plain Button plus an Animator can't do any of this. Keeping AddButton and then adding AnimatedButton would probably leave two button components on one object. So I'll build the object with AddImage, which gives it the graphic, and add the Animator and AnimatedButton to it. The field _undoButtonAnimator keeps pointing at the Animator, so the manager's existing uses of it should still work.

I also add ScreenCapture to the PlayBallCamera object, next to the camera, follow and colour-correction components. Tests should pin down the click timing: nothing at 0.9s, one click after a further 0.2s. They should check interactable is restored, that a release without a press does not click, and that scale resets when the object is disabled.